When BimInformation is read from a family instance that has no settings stored yet, the resulting object should hold its EaxDocument inside its BaseDocumentsSettings' document list, so a later save keeps the document. A regression test for this is needed, and it must run in a Revit context from another test class.

In the import code, ReadBDSFromAsync builds BimInformation with new BimInformation(bds) and then sets BaseDocumentsSettings = bds again in an object initializer. That reassignment is probably what breaks the link between the object's EaxDocument and the document list in the settings, so the object no longer holds its own document. I drop the initializer and trust the constructor. To pin this down, a test in another class creates a family instance with nothing stored and calls ReadBDSFromAsync. It then asserts that fresh.EaxDocument is the same object as the single item in BaseDocumentsSettings.EaxDocuments.Items.

ReadBDSFromAsync is async and needs a Revit context. The private InRevit helper in CoordinateSystemSessionTests already does this, but it depends on the instance field m_Document. Rather than copying the reflection that installs the uninitialized RevitContextIdleDispatcher and opens the BimRevitContext, I turn the helper into an internal static overload that takes the Document. The existing instance method stays and just forwards m_Document, so its callers do not change.